In the test player's scene, workshop drags cannot be driven the way a finger drives them. Tests have to fake a drag by sending OnDragStart and OnDragEnd by hand and moving the workshop's drag sprite themselves. Dragging a recipe onto a workbench, or moving a workbench's item onto another workbench, should work through real pointer moves on the UI camera. That way tests cover the actual drag path, including putting a recipe on a free workbench.

Right now the scene builder makes the UI Root's Camera with default settings. It also fills the workshop's recipe and workbench templates (UIWorkShop_Item on itemPref, UIWorkShop_Machine on workbenchPref) without touching their drag objects. A pointer-driven drag needs a camera that maps screen pixels to UI units. The root is not scaled to the screen, so I make the camera orthographic with a size of 360, half of the root's 720 units of height. With that, a unit equals a pixel of the 1280x720 screen. The UIDragObject on each template's dragndropObj also has to move something. The drags put the screen's drag sprite on the dragged element, so its target should be workshop.dragObj.transform and not the template's own object. I set it on the templates rather than on each spawned clone, so every recipe and bench made from them inherits it. Fill already returns the component, so I keep both results and loop over them. Get<Component> reads the field and works for both template types.

Tests should pin down two things. First, a finger drag of Item_0's dragndropObj onto the free Slot_0 sends buildItem with workbenchId 1 and itemId 1. Second, a bench drag onto Slot_1 sends moveItem from 1 to 2. The character-menu drag helper probably relies on the same camera, so it should be checked as well.